Box counts in the JIT refund stock-in screen are wrong in three ways. When I switch to another box, the counts I entered for the old box get saved under the new box number. Searching a box number leaves earlier boxes checked, so the wrong box can load. Scanning one barcode adds a unit to every row with that spec instead of only the matched row. I want each box's counts saved under that box. A search should select only the matching box, and one scan should raise exactly one row by one.

Before I touch anything, here is how the screen behaves now. When a box number is searched, the loop over the box table checks every row whose box_no matches, but it never unchecks the others. BtnBoxNoSearch then loads the first checked row. If an earlier box is still checked and sits above the match, that earlier box is the one loaded. The fix here is simple: in the same loop, clear STATE_CHECKED on every row that doesn't match. After a search, the only checked rows are then the matching ones.

The second fault is in barcode scanning. The scan handler already picks a specific row, tr, for the scanned goods. It then calls AddExistGoods(targetId), and that method walks every row of #stock_refund_goods_detail and increments each one whose spec_id equals the id. With two rows for one spec, both go up by one per scan, which overcounts. The choice of row has already been made, so I'll have AddExistGoods take that Element and increment only it. The body stays the same: mark the row changed, add 1 to stockin_num through ModelUtils.ToGoodsNum, call OnInNumChange (setting the value in code may not raise the edit event), then SelectThisRow. I'm not adding a spec filter inside the method, because then the method would still be deciding the target on its own.

The third fault causes the data loss. BtnBoxNoSearch calls OnClickSave before ListViewClear so that rows marked changed aren't thrown away. But OnClickSave reads the box number from "#jit_refund_stockin_box_detail > tr:checked". By the time the click handler runs, that is already the newly clicked box. So the goods still in the table, which belong to the previous box, get saved under the new box's number. The table's contents and the checked row are simply not the same box at that moment.

I could try to capture the previously checked row before the click changes the check state. That depends on event order I don't control, and after a search the checked state can differ from what was loaded anyway. Instead I'll record which box is actually loaded. A field, loadedBoxNo, is set in BtnBoxNoSearch right after the table is cleared, to the clicked box's number. OnClickSave then uses that field rather than the checked row. The box number it saves under then always matches the goods in the table.

There are some edge cases. On the first box click nothing has been loaded yet, so I'll skip the save when loadedBoxNo is empty. Before, OnClickSave ran regardless, and whatever it did with no loaded box is avoided now. OnClickSave is probably also reached from a save button. There it now uses loadedBoxNo, which is empty if no box was loaded, and I need to check how the rest of OnClickSave handles an empty box number. It only checks the refund number visibly. I also need to look at whether anything that changes #jit_refund_no or reloads the box list should reset loadedBoxNo. Otherwise a stale box number could be paired with a new refund number. Nothing else in the file seems to call AddExistGoods with a spec id, but I'll confirm the signature change compiles everywhere.

Tests should pin down the following. Load box A, scan to change counts, click box B: the saved counts go under A, and B's goods load. The very first box click triggers no save. A search for a box number leaves only matching rows checked and loads that box, even when a different box was checked before. With two goods rows sharing one spec_id, a single scan raises only the chosen row by one and leaves the other unchanged.